The method that builds the process activity rows stores its result in a local variable named byName and then returns it on the next line. The name is misleading, since the rows are ordered by CPU and memory, not by name. Tidy this without changing behaviour.

The method keeps per-process baselines in _previous and drops those whose ids are no longer seen. It then orders the occurrences by Cpu descending, then Memory descending, takes six, and maps each group through Identity into a ProcessActivityRow. The result is assigned to byName and returned immediately. The name suggests grouping or sorting by name, but the ordering is by usage. The variable does nothing except carry the value one line further.

I could rename it to something accurate. A temporary that is returned straight away adds nothing, though, so I will return the query expression directly. The ordering, the limit of six, the null-forgiving use of ImagePath with its explaining comment, and the ToList materialisation all stay exactly as they are. No other code should need to change, since the signature and return value are the same. An existing test, if there is one, should still pass. It would check that the rows come back ordered by CPU then memory and capped at six.